The participant address projection in the Teilnehmer page cannot hold what the loading query puts into it. The query that reads Aufträge for a set of participant and measure IDs fills fields such as section duration, file number status, measure details, payment totals, coordination flags and entry status, but the page's participant address record lacks them, so the projection does not build. The record should carry all of these values, plus a list of addresses, a price list and the primary caregiver's contact details, so the page can show a participant's full record.

The nested classes in TeilnehmerPage hold participant data for display. The address class currently has street, house number, the combined Strasse, Plz and Ort. TeilnehmerAnschrift has contact fields such as EmailTn, TelefonTn and MobilTn. The query over Qlc.AuftraegesSet projects into TeilnehmerPage.TeilnehmerAnschrift and sets members like AbschnittsDauer = null. Those members do not exist on the class yet, so the object initializer fails to compile. What is needed is a wider data shape, not a change in behaviour.

I am widening the classes rather than trimming the projection, because the projection describes what the page is meant to show. On TeilnehmerAnschrift I add the Auftrag-level data: AbschnittsDauer, AktenzeichenStatus, Maßnahme fields, Organisation, Postleitzahl and Ort, the TnGesamt payment and fee totals, the Koord flags, EinstiegStatus, and the contact and salutation strings. I also add two lists, Anschriften and Preise. Both are initialised with new(), so consumers never see null. I also add an optional Primarybetreuer object. It is a new small class holding the caregiver's id, name, first name, EW, phone, mail and number. On the address class I add TvId, AuftragID, Nummer, Name, Organisation, telephone, fax, mobile, mail and Ansprechpartner, so one type can describe each kind of address entry. Preise is typed as the same address class. That is unclear, and it should get a second look once prices are actually filled.

Nullability must match what the query assigns. Every member the projection sets to null, such as AbschnittsDauer, has to be nullable. Ids that can be missing, like MaßnahmenID, LeistungID, PNID, PAID and TnId, are int?. Fields that always carry a value, such as Leistungstage, Zahlung, Lektionen and KoordBestätigt, stay non-nullable. In the query, MaßnahmenID on the entity is now compared with ids.Contains(a.MaßnahmenID ?? 0). A null measure id therefore only matches if 0 is among the ids, and the caller probably never passes 0. The address class gets PLZ next to the existing Plz. C# allows two members that differ only in case, but a case-insensitive serializer or binding may clash on them, so I should check how that class is bound.

Other files follow along. The query file drops a column-namespace using and aliases QlDataContext and Leistungsarten to the Common namespace to avoid name clashes. The AktenzeichenStatus and EinstiegStatus types are fully qualified in these declarations for the same reason. Any XAML bindings or code that read the participant record may want the new fields, and that still needs a look.

A test should run the projection against known Auftrag rows. It should check that null-assigned fields come back null, that Anschriften and Preise are empty lists rather than null, and that Primarybetreuer is null when no caregiver is set. A second case should pin down the filter: an Auftrag with a null MaßnahmenID is found through its TeilnehmerNe id, and not through the measure ids.